When a guest stops sending heartbeats, the server's timeout cleanup addresses the wrong network connection, and with a single guest it can index past the end. It should close the timed-out guest's own connection. A late team change for a cleared slot shouldn't throw either.

The server-side timeout loop in BaseCommunicator walks every slot from 0 up to playerCount. For a slot whose last heartbeat is too old, it clears the load-out, then calls Network.RemoveRPCs and Network.CloseConnection on Network.connections[i], then clears the name. That assumes the connections array is indexed the same way as the player slots, with the host at 0. On a server, Network.connections probably holds only the remote clients. So slot 1's guest sits at connections[0], and indexing by i hits the wrong client or runs off the end. Our test setup and the Program bootstrap both hide this because they fake a connection for the host. My fix starts the loop at 1, since the host never times itself out, and maps slot i to connections[i-1]. That keeps the existing slot layout. Searching the array by NetworkPlayer would also work, but nothing in the code currently ties a slot to its player, so I'll keep the offset. The offset still assumes clients appear in connections in slot order, which needs a look.

Clearing a slot sets playersLoadOutArray[i] to null. A team change request for that slot arriving afterward would then dereference null, so the team change handler needs a null guard before it sets teamId. The test and Program should use a connections array that holds only the guest, and the test should give the host a name. The test should also run longer, push a disconnect for an unknown player through OnPlayerDisconnectedCom, then feed heartbeats. It should pin down that the guest times out without an index error.